ActorData cannot yet be set up or read like its sibling records. It has no construction step that starts Target as an empty map, no getters for Delay, Health and Target, and no way to restore it from its text form, which is its Health number. It should match the other records so generic construction, property reads and unserialization work for it.

Right now ActorData only provides the reflection plumbing, such as __hx_getFields. Sibling classes like ActorStats and LabelNode are gaining a static construction step, virtual getters over their stored fields, and a text-restore method under the shared name __ncda627efb8a1f140f4985464. ActorData needs the same shape, so callers that look these members up by name treat every record alike. The construction step, heu, first runs ConstantsHolder.InitializeInstance. It then sets Target to a new Handle, because callers should find an empty map there and not null. Delay and Health keep their defaults. The getters ljs, hev and ljt return Delay, Health and Target exactly as stored.

The text form of this record is its Health number, so the restore method parses the text with ValueConverter.ToInt, stores the result in Health and returns it. It does the same as the ActorStats version, which restores Width. If the text is not a whole number, a FormatException propagates to the caller instead of being swallowed. The odd method names are unclear, but I keep them so they match the siblings and the by-name lookup. Tests should check three things: after heu, Target is an empty, non-null Handle; the restore call sets Health and returns that same value; and a non-numeric text throws FormatException.